The UI test suite does not yet cover validation on the report filter screens, or the per-report help popup. A filter where the start date is later than the end date, or a Part Receive Report run without a Sub Store, should be stopped with a clear message. The info icon should open help for that report. Without a test, regressions here go unnoticed.

The existing tests open reports through helpers such as OpenReport, which returns the filter control. Other helpers, Get, Click, Message, Until, Open and OnUi, probably drive controls on the UI thread and capture message boxes. I want one test that uses these to exercise both validations. I open "Part Issue Report By Part No" from drpMaterials and use Dates to set the start one day after the end. After pressing radButtonPreview I expect exactly "Start date should not be greater than end date". Then I Dispose and open "Part Receive Report" without choosing a sub store, and I expect "Please provide the Sub Store".

For the help popup, PictureBox exposes no public click, so I invoke Control.OnClick through reflection on imgInfo, using the existing Any binding flags. The popup may appear asynchronously, so I wrap Open<ReportHelpPopup> in Until. The test should pin the lblTitle text to the report name. It should check txtHelp only for "Materials", because asserting the full help text would be brittle. The new test fits the existing helpers, so nothing else needs to change.